The helper that builds each large ribbon button keeps the new button in a local named `pasteData`. The name was probably carried over from one specific "paste data" button, but the helper makes every command button on the panel. That misleads anyone reading it. The local should have a generic name, and behavior must stay exactly the same.

The method trims `cmdText` and upper-cases `imgName`. It then creates one `RibbonButton` and sets its text, `ShowText`, large size and vertical orientation. It looks the image up in `allImages` under `imgPath + imgName` and uses that same image as `LargeImage`. It fixes the button at 96 by 64 and sets `CommandParameter` to the trimmed command plus a trailing space. It attaches a new `AdskCommandHandler` and adds the button to `ribPanelSource`. The only problem is the local's name, `pasteData`, which suggests one particular command when the helper is used for all of them.

I am renaming the local to `button` and changing nothing else. The property assignments, their order, the image key built by concatenation, the trailing space on the command parameter and the add to the panel all stay exactly as they are. The variable is local to this method, so no other code refers to it and nothing else needs changing. There is no logic to test. A check that the ribbon still builds, with every button showing its image and running its command, confirms the rename changed nothing.